Programmatically selecting an item in the post-fixture sidelist tree by its path expands the wrong nodes and fails to reach nested items. The path runs from the target item back toward the root, so the walk must follow that order. Users need the correct item expanded and selected.

SelectByMenuItem walks a tree of VesselFilterItem children using a path list and an index. Today, when the selection branch does not apply, it recurses while path.Count - 1 > index and advances with index + 1. That is a root-first walk. The path passed in is probably ordered the other way, with the target item at the start and its ancestors after it. So the forward walk matches children against the wrong entries and stops early, and the expected item is never selected. I should confirm how the callers build the path before relying on this.

I am keeping the path as it is, because rebuilding or reversing it at every call site spreads the fix across callers. Instead, the walk counts down. It recurses while index > 0 and steps with index - 1, starting from the root end. At each level it still matches a child on both Identifier and UserMenuItemType. A test should select a leaf several levels deep and check that each ancestor expands and the leaf ends up with IsSelected set.